In AnimationShake's OnUpdate, the random angle and the random signed offset are held in locals named num and num2. The names say nothing about their roles, which makes the shake math hard to follow. Please give them meaningful names. Behaviour must stay exactly the same.

OnUpdate draws a random angle between m_fDir1 and m_fDir2 and stores it in num. It then draws a signed magnitude in the range of plus or minus m_fPower and stores it in num2. The position becomes the sine and cosine of the angle, scaled by that magnitude, with z at zero. Because the locals are named num and num2, a reader has to work out which is the direction and which is the distance before the Vector3 construction makes sense. I'll rename them fDir and fDist. The f prefix matches the m_f fields around them, and the two names mirror the roles the values play.

This is a pure rename of method-local variables. Nothing outside the method can refer to them, so nothing else has to change. The m_fDumper damping that follows does not touch these locals and stays as it is. The order of the two GameMath.randF calls must stay the same so the random sequence is consumed identically. A test would only need to confirm that, for a fixed random seed, position matches the output from before the rename.